Narration captions do not disappear after their intended display time. Once a caption appears around the sixth second, it stays on screen well past its show time and only hides partway through the next narration window. Each caption should appear every sixth second, stay for its set show time, then hide until the next window.

Update calls ShowNarration only while currTime is past 1 and its truncated value is a multiple of 6. That window lasts just the whole second, 6.0 to 6.99. The hiding logic lives inside ShowNarration and depends on showTIme passing maxShowTime. Once the window closes, nothing advances showTIme, so the caption stays visible. It probably hides only after calls resume at 12, which matches what we see. The fix is to keep calling ShowNarration while a caption is in progress: showTIme > 0 OR the existing window check. Because && binds tighter than ||, the old condition stays intact as the second operand. I also need to update the comment above it.

For this to end, ShowNarration probably has to reset showTIme to 0 when it hides. I still need to check that. If maxShowTime is shorter than a second, the caption could show again within the same window. The test should check that the caption is still visible one second after appearing, hidden one second later, and visible again four seconds after that.